If a turn is rewound while a door is still swinging open, or during the short delay before the swing starts, the opening animation keeps running. It overwrites the restored rotation, so the door ends up open even though its state says closed. A rewind should fully restore the door.

When the door opens, it plays the "abrindo porta" sound. It then fires a DOTween `DORotate` on `doorTransform` toward `targetAngle`, lasting 1 second after a 0.2 s delay, and keeps no reference to it. `OnRewindTurn` restores `isOpen` and sets `doorTransform.rotation` directly from the hashtable. The existing comment already admits the weakness. Because the tween is still alive, it keeps writing rotation on the following frames, and it can even start after the rewind if the rewind falls inside the delay.

I'll store the tween in a field and kill it in `OnRewindTurn` before assigning the saved rotation. The null-conditional covers a door that was never opened. Killing a tween that has already finished does nothing, so a normal rewind is unaffected. I'd rather do this than call something like `DOKill` on the transform, because this targets only the tween the door owns. The "brilho" glow may also need a look on rewind. A test should rewind mid-tween and during the delay, then check that the rotation equals the saved one after the tween's full duration.